The plausibility check for the DIN EN 1998 / DIN EN 1996 2D model still returns the old `Building.PlausibilityState` names (OK, Error). It needs to use the project's unified state names, so the state values mean the same thing across all norm modules and the code keeps compiling.

In this model, `SingleFPMode_isPlausible` starts its accumulated state at `PlausibilityState.OK`. It then combines that with the base result and a further check (stateA, stateB). The multi floor-plan check always sets the `PlausibilityMsg_MFP_nicht_moeglich` text and returns `Error`. `CheckEqZone` always returns `OK`. The state names are being consolidated elsewhere. For example, another norm module moves from `INFO_IS_OK` and `ERROR_NO_PROPER_NORM` to `CheckPassed` and `SevereFlaw`. So these old names need mapping to the new ones: OK becomes `CheckPassed` and Error becomes `SevereFlaw`.

I keep the logic as it is and change only the names. The starting value must stay the best state, so combining it with stateA and stateB still yields the worse result. That depends on `CheckPassed` ordering lowest in the enum, which I should confirm. A test should pin three things. Multi floor-plan mode returns `SevereFlaw` with the message. `CheckEqZone` returns `CheckPassed`. A clean single floor-plan building ends at `CheckPassed`.